Several tests restart the same device by building a new Phone on the old data folder and then copying the NewApiURL and CdnURL strings back over by hand. Each test does this slightly differently. Restarting should go through one helper, so that a restarted app always talks to the test server the same way a fresh install does.

In this test, the "again" phone is built by reading NewApiURL from AppPackage and constructing a Phone on phone.DataDir. NewApiURL is then written back to both NewApiURL and CdnURL. Other tests do the same thing with small differences. Reboot reads and restores each key under its own name, and Start copies the URL only when an old phone exists. NewPhone already constructs a Phone and then sets both strings to the test server URL, but it always uses a new temporary folder.

Rather than adding a second helper for restarts, I'll let NewPhone take an optional data folder that defaults to null, falling back to the random temp folder. Every restart then becomes NewPhone(phone.DataDir). The URLs come straight from server.Value instead of being read back from a value the previous phone happened to leave behind. Start can pass old?.DataDir, Reboot can collapse to a single expression, and the doc comment needs to describe both uses. The test itself should still show that favourites survive into the relaunched app and that today's word is served by the test server.